The vehicle and work creation calls on the info object take their new-id argument by reference, even though they only ever produce an id and never read what is passed in. This makes the API misleading: callers have to pre-initialise variables that are never used as input, and a reader can't tell from the signature that the value is purely an output. AddVehicle and AddWork should declare the id they hand back as an output parameter. All three plate-handling flows in customer management should call them that way, with no change in what gets saved or how errors are reported.

Right now each of the three plate-handling flows in this file calls iInfo.AddVehicle(ref lIdVeicolo) in two places. One is when iSpl.Vehicles is empty. The other is when the incoming pathid differs from the selected vehicle's pathid. Each flow then calls iInfo.AddWork(lIdVeicolo, ref lIdLavoro, lIdCliente). The comments around these calls already describe the ids as coming back: the new id returns in lIdVeicolo, and the operation is attached to the work id that AddWork returns. Passing by ref says the opposite, that the method may read the incoming value. So the current signature misstates the contract, and callers have to zero the variables first just to satisfy the compiler.

The fix is to change the parameters on AddVehicle and AddWork to out, in whatever class iInfo belongs to, and update the callers here. That class lives elsewhere, so I'll have to edit its declarations and look inside the method bodies. With out, the compiler requires every return path, including failure paths, to assign the id before returning. I need to confirm those bodies assign something, probably 0, on failure. If any body reads the incoming value, it isn't really an output and out would be wrong, so that check comes before anything else.

The code also suggests another option: return the id directly, with 0 or negative meaning failure. I'm not taking it. Every call site here uses the bool result to choose the FileStatusHelper.Save error path with DBError.GenericError and IDS_GENERIC_ERROR, and folding the id into the return value would mean rewriting that branching in six vehicle calls and three work calls. A tuple return is likewise more churn than the problem needs. Switching ref to out keeps the call shape and the error handling exactly as they are.

The edge cases are about what the variables hold afterwards. lIdVeicolo is set earlier in some branches, presumably from the selected vehicle when no new vehicle is added, and is then passed into AddWork as an input. That stays correct because only the branches that call AddVehicle overwrite it. One thing changes slightly. Under ref, a failing AddVehicle could leave the prior value in place. Under out, the method must overwrite it. The failure branch saves an error status, so the value after failure shouldn't matter, but I'll confirm nothing later reads it on that path. lIdLavoro is initialised to 0 before AddWork in the two later flows, and that initialiser can stay since it's harmless. lIdCliente is still passed by value.

Other callers of AddVehicle and AddWork elsewhere in the project also have to switch to out, or they won't compile. I'll search for every use. If an interface or base class declares these methods, its signature and any other implementations or test fakes need the same change.

For tests, I'd cover each flow in three cases: no existing vehicles, a mismatched pathid, and a matching pathid. The checks are that the vehicle id produced by AddVehicle is the one passed to AddWork, and that the work id from AddWork is the one the following operation is attached to. A failure case should check that a false from either method still produces the generic-error file status and that nothing downstream runs. A test against the implementations should check that the id is assigned on both the success and failure paths.